The skin selection handlers in the skin manager all take a boolean parameter named theOutEyeRoll. The name says nothing about what the value means, which is whether this skin is being chosen. Anyone reading or wiring these methods to UI toggles has to guess. The same kind of unclear parameter naming also appears in a few other scripts. The wanted outcome is that every skin choice handler names its parameter for what it represents. Behaviour must not change: the same skin numbers are saved under the same conditions, and existing UI bindings keep working.

Each skin handler in Skin_Manager_Script follows one pattern. There is DefaultSkin, and there are PinkSkinChoice through NinjaSkinChoice. Each takes a bool called theOutEyeRoll. When that bool is true, the handler sets skinChoice to a fixed number, from 0 for DefaultSkin up to 13 for NinjaSkinChoice, and then calls SaveSkin. When it is false, the handler does nothing. The name theOutEyeRoll is unclear and describes none of this. The bool is almost certainly the toggle state passed in by a UI toggle event, so the handler acts only when its skin becomes selected.

I'll rename the parameter to choice in all fourteen methods and update the matching comparison inside each one. I'm choosing a rename over a larger restructure. One could fold the fourteen methods into a single handler that takes an index, and the repeated bodies invite that. But these methods are probably referenced by name from toggle events in scenes or prefabs. Changing their names or signatures would silently break those bindings. A parameter rename leaves each method's name, parameter type and public visibility alone, so serialized event references should still resolve. I also leave the `== true` comparisons and the bodies exactly as they are. This work is about readability only, and the skin numbers and SaveSkin calls must stay byte-for-byte equivalent in behaviour.

There are a few edge cases. A false argument must still be a no-op. That matters because toggle groups fire the handler for the toggle being switched off as well. Also, no other code should be passing arguments by the old parameter name. Named arguments in C# would break on a rename, so I should search the project for theOutEyeRoll to confirm nothing calls it that way. Unity's persistent listeners bind by method name and type, not parameter name, so that side should be fine. Still, it's worth opening the skin menu once to see that the toggles still fire.

The same cleanup belongs in a few sibling scripts with equally opaque parameters. changePage in ButtonControllerScript takes a bool b, which really means "go to the next page", so next fits. Fire.FruitDrop takes an int a that selects the zone camera, so zone fits, and its doc comment refers to the parameter by name and needs the same update. GooglePlayScript.AddScoreToLeaderboard has a misspelled leaderboradId that should become leaderboardId. None of these change behaviour, and I keep the existing comments about the missing bounds check and the ignored failures intact.

There is little logic to test, but a check should pin down that calling each handler with true sets skinChoice to its fixed number, 0 through 13, and triggers a save. Calling it with false should leave skinChoice untouched. A quick play-mode run of the skin menu would also confirm that the UI bindings survive.